Newly created cloud watchlists all get the same id, 0, so the symbol's watchlists dialog cannot tell them apart once a user has several lists. Each newly created list should get an id of its own so the dialog can distinguish and act on the right list.

Right now the create method builds a CIdCloudWatchlist with a fresh Guid key but hard-codes the numeric id to 0. The key already distinguishes lists for ordering through UpdateOrder. The dialog that shows which watchlists hold a symbol, though, probably identifies lists by Id, so every user-created list collides there. Switching the dialog over to the key would ripple into other code that likely reads Id, so assigning a real id at creation is the smaller fix.

I'll take the Ids of the watchlists already in _cloudWatchlistRepository.Watchlists and use the maximum plus one. DefaultIfEmpty(0) covers the case of no watchlists, which yields 1. The repository is read before the create request goes out, so two quick creates in a row could still clash if the repository hasn't been updated in between. That needs a look. A test should pin down that a second created list gets an id distinct from the first and from any existing ones, and that an empty repository gives 1.